The test driver's "click" command only finds a UI button or toggle by its GameObject name. The spawn panel's buttons (one per toy, bed and the matching machine) are known by their text labels, like "Swing" or "Bed1", so scripted tests cannot press them. Clicking by a button's visible label should work when no object has that name.

Right now Click scans the active Selectables for a Button or Toggle whose gameObject.name equals the word and is active in the hierarchy. If none matches, it prints "no button: " plus the name and stops. The spawn panel makes one button per toy, bed and the machine. Its buttons probably share a generic object name, and the label sits in a Text on the first child. A test that says "click Swing" or "click Bed1" therefore finds nothing.

I'll keep the name lookup first so every existing script behaves as before. Only when that finds nothing do I fall back to an active Button whose first child's Text equals the word. I won't search every descendant Text, because the shop tiles carry price Texts that could collide, and the spawn panel's layout is exactly child 0. A button with no children or no Text yields a null label and never matches. A test should open the panel with ShopFake, click Swing and Bed1 by label, and check that both get placed, saved and restored after a restart.